Each view test class carries its own private copies of the same reflection helpers: reading a view's private fields, invoking protected handlers, and loading the default topology together with the reset backup. The copies have already drifted in signature and in how they look members up, so a fix in one class does not reach the others. The main-view tests should use the same shared setup and member access as the DSP and mixer view tests, with the same behaviour and assertions as today, so there is one place to maintain this plumbing.

Right now the MainViewsTests constructor calls DevManager.CurrentVertex.LoadDefaultTopo() and then ParamResetService.Init() itself. It also defines two private reflection helpers. Field<T> casts the value of a private instance field, looked up with NonPublic | Instance on the object's runtime type. Raise invokes a protected Control method, looked up on typeof(Control). DspViewTests and MixerViewsTests each have their own Field and Call, and they differ: one Call returns void and the other returns object, and the two Open helpers match flow keys differently. I'm moving all of this into one internal static ViewTests class in the test project, and this class should use it like the others do.

Since the test classes differ only in naming and small details, I'd rather bring them together in a shared static class than keep the copies. An abstract base fixture would be the other choice. But MixerViewsTests does its setup in a static constructor and this class in an instance constructor, so a base class constructor would not fit both. Static methods imported with "using static Ixdenex.app.Tests.ViewTests" let each class keep its own lifecycle and still call LoadDefaultTopo(), Field and Call without a prefix.

The shared Field returns object, not a generic T. So the call sites here need explicit casts: to CheckedButton for radioCheckButton_M, to LevelTrackBar for levelTrackBar_Gain, to Panel for btnPanel, and to the Dictionary<string, Panel> for _mainViewPnls. That reads a little heavier, but the DSP tests already use that form. Keeping one signature is worth the casts. Once Field<T> and Raise are gone, the System.Reflection using is no longer needed in this file.

The one real difference is that Call looks the method up on o.GetType() instead of typeof(Control), and also includes Public. For OnMouseDown, OnMouseUp and OnDoubleClick this should make no difference. They are protected virtual on Control, GetMethod on a derived type still finds inherited protected members, and Invoke dispatches virtually either way. So an override in LevelTrackBar runs in both cases. The risk is that a derived control declares an overload with the same name, which would make GetMethod ambiguous. That probably doesn't happen for these handlers, but it is worth a look if a call starts throwing. For the button taken from btnPanel.Controls["12"], the runtime type is whatever control MainView puts there, and Call handles that the same way.

There is also a possible edge with Field. GetField on the runtime type does not return private fields declared on a base class. The old helper had the same limit, so nothing regresses, and adding Public only widens what it can find. LoadDefaultTopo() does exactly the two calls the constructor made before, in the same order, so state setup does not change. The window creation and the _window null check stay as they are. The Input helper stays local, because it is specific to this class.

The other test classes get the same treatment: they drop their copies and use the shared Open, Find, ClickAnsweringOk and BackupOf. The existing tests are what should pin this down, with the same assertions before and after. Toggling radioCheckButton_M flips Input(1).Mute. A press and release on the fader changes ChanGain and sets CurrentIoView.CurrentInNumber to 1. Double-clicking stage 12 with CurrentOutNumber at 2 leaves panels["12"] visible. If they all still pass with parallelization disabled, the move has changed no behaviour.